Nothing covers the Lua chat word filter today, so a regression in how scripts mask banned words or flag them could ship unnoticed. I want coverage showing that listed words are masked without losing separators, clean text is unchanged, and detection works.

The test class runs Lua through the ServicesLua fixture. Scripts load the filter list via Services.LoadFilterWords and then use StringFilterLogic.ins. That object has two calls here: replaceFilterWords and containsFilterWords, which takes two boolean flags. None of this is checked yet. I want a test that drives it exactly as scripts do, not one that reaches into the C# side. That way the word loading and the Lua bindings get exercised together.

The key case is a word broken up by hyphens, like "s-c-a-m". It should still match, and only the letters should turn into asterisks, giving "a *-*-*-* here". Text with no banned words has to come back as is. Containment should also match a listed word inside a longer one, "scammer", with both flags false. This probably depends on "scam" being in the loaded list, which I should check. I'll write the Lua results to globals and read them back through the _G table.